The car AI scripts (PoliceAI, the police bot variants and BotAI) use a one-letter field `o` for the dead band around the target heading. It appears in dozens of steering comparisons and is hard to read or search for. PoliceAI also hard-codes pi as a float literal when it converts the bearing to degrees. Its comment on the corner-cube trigger handler wrongly says that handler overrides Update's steer for the frame. The code should be readable and the comments accurate. Steering behaviour must not change.

In PoliceAI, `o` is a float set to 1. It is the tolerance in degrees around the target heading. The four steering ranges in Update use it: a target near 360, a target near 0, a target in 0..180 and a target in 180..360. Inside that band steer stays 0. Every corner branch of OnTriggerStay uses it too, together with `ang`, which offsets the heading by 30 degrees to cut a corner. The name `o` says nothing, and next to `0` it invites misreading. Comparisons like `angle > 360-o` or `eulerAngles.y < angle - ang - o` are hard to check by eye. The BotAI field already has a doc comment calling it the dead zone. The police bot scripts use the same field in the same four-range pattern. I want one name everywhere: `deadZone`.

This is a straight rename of the private field in each class. Every use lies inside its own class, so no other script should notice. The value 1 stays the same. I also update the comments that speak of "a dead band of o degrees" or "targets within o of 0 or 360", so the prose and the code say the same thing. I leave `ang` alone. It is less ambiguous, and the comment on OnTriggerStay already explains it as the 30-degree corner offset.

The bearing calculation in PoliceAI converts Atan's radians to degrees by multiplying by 180 and dividing by the literal 3.1415927f, in four branches. I swap that literal for Mathf.PI. Both should round to the same single-precision float, so angleNear should be bit-for-bit unchanged. The worked example in the comment, player 10 ahead and 10 to the right giving 45 degrees, still holds. The equal-z branches that avoid division by zero are untouched.

The OnTriggerStay summary says the handler replaces Update's steer for that frame. In Unity, physics trigger callbacks run in the physics step, before Update, so Update runs after this handler. Update rewrites steer in its shorter-turn block, but only when `!back && !stop && trigger > 0`. I am correcting the comment to say exactly that. The code does not change. Whether the corner steer should win over Update is a behaviour question, and it is outside this cleanup.

Edge cases come down to making sure the rename is complete and does not shadow anything. If a local or parameter named `deadZone` already exists in any of these methods, the rename would quietly change meaning, so I check each class for that. `o` is short enough that a careless textual replace could hit other identifiers or words in comments. I rename through the IDE's symbol rename per class, then review the comment edits by hand. Other scripts in the project that still carry a field named `o` still need a look. Where the police bot comments describe the shared steering, their text needs the same rename.

There is no behaviour to add, so the test should pin down that steering is identical. For PoliceAI, a small play-mode or edit-mode check can set a heading and a target angle and then read steer. The comment's case is angle 359.5 with heading 200, giving steer 1. I would add a case inside the band, for example angle 90 with heading 90.5, giving 0. The bearing helper should still give 45 for the diagonal example. The corner-trigger example, trigger 4 with angle 90, should keep the 59/61/240 boundaries from its comment.